The GP service data source form has several small faults. After the user picks a different SBA setup or company, later calls still go through the service helper built for the first setup and company. Changing Category 3 keeps the previously chosen method and its parameters even though they may no longer belong to it. The global variable lookup dialog is never disposed. In the parameters grid the value column does not take its own position. The grid is bound to an unmaterialised sorted sequence. Please fix these so the form reflects the current selections and behaves cleanly.

The ServiceHelper property is documented as being built once from the setup and company in _dataSource at first access and then reused for every later call on the form. That is fine while nothing changes. But beSbaSetupName_EditValueChanged stores a new setup name, nulls MsGpSbaSetup and blanks the company. The company handler stores a new CompanyName. Neither handler touches the cached helper, so it probably keeps talking to the old setup or company. The simplest fix that keeps the caching is to set _helper to null in both places where the stored value actually changes. The getter, which presumably rebuilds when _helper is null, then builds a fresh one on next access. I still need to check that the getter really works that way. I also update its summary to say the helper is reused until the setup or company changes.

I could rebuild the helper on every access, but that throws away the reuse the property exists for. Comparing the stored setup and company inside the getter would also work, but the handlers already know exactly when a change happens. When a setup change blanks beCompany, the company handler returns on empty text. So the helper has to be cleared in the setup handler itself, not just in the company handler.

For beCategory3_EditValueChanged, the comment currently says a change at this deepest level is stored without calling ClearFields. That leaves a method and parameters chosen under the old Category 3 in place. I want to call ClearFields(3) first, which should clear only the method and its parameters. I still need to confirm that ClearFields(3) does exactly that. I guard the call so it only runs when _dataSource.Category3 was already non-empty. That way the first assignment, such as filling in a new record, does not wipe anything. The handler already returns early when loading or when the new text is empty, so clearing the box does not trigger it.

The global variable lookup creates a FormLookup, centres it and calls ShowDialog. A form shown modally is not disposed when it closes, so each lookup probably leaves its handles alive until finalisation. Wrapping it in a using block disposes the form after ShowDialog returns, and nothing else about the lookup changes. The query still selects Name twice, ordered by name.

In the grid setup, the ParameterValue column is given VisibleIndex 1. That is probably the index already used by the parameter name column, so the two compete for the same slot. I move ParameterValue to 2, which I think lines it up after the name. I should check the indices of the other columns in that method to be sure 2 is the right slot. Separately, gridControl1.DataSource is assigned the result of OrderBy on the parameters. That lazy sequence is not an IList, so the grid probably cannot treat it as a proper list for editing and binding. Materialising it with ToList keeps the SequenceNumber order while giving the grid a real list. The catch is that the grid now holds a snapshot list, although the items are the same objects. If new parameters are added, the binding code has to run again to show them.

Tests should pin down several things. Changing the setup or company yields a newly built ServiceHelper, while repeated access without a change returns the same instance. Changing Category 3 from one non-empty value to another clears the method and parameters, while setting it for the first time does not. The parameters grid shows rows in SequenceNumber order, with the value column after the name.